When a face's corner falls exactly where one wall ends and the next begins, for example with two collinear walls joined end to end, the wall test accepts both walls. The face can then be attributed to the wrong wall. Each face should match only the wall it actually runs along, so that exported loads land on the right wall.

Right now IsOnWall takes m_face.Origin, the face's corner, and projects it onto the wall's line. It accepts the wall when the along-distance is between -dTolerance and dLength + dTolerance, and the across-distance is within dTolerance plus half of wall.Width. A corner sitting on a junction projects to dLength on one wall and to 0 on the next. Both pass that tolerant range, so the corner alone cannot tell which wall the face belongs to. Tightening the bounds alone does not fix this, because the corner still sits exactly on the shared endpoint. Instead I test a point a short way into the face: the origin moved by 10 * dTolerance along BasisZ crossed with the face normal. That is the direction the lower edge runs, anticlockwise seen from above, which is probably how faces are built elsewhere; I still need to confirm that.

With the probe strictly inside the face, I can use strict bounds, dAlong > 0 and dAlong < dLength. Then a probe just past a junction lands on only one wall. The parallel check and the half-width across check stay as they are. The step has to stay small compared with any real face length. A test should pin two collinear walls sharing an endpoint, with a face starting at that point, matching only the second wall. It should also cover a face at a wall's far end that runs away from that wall being rejected.